The two storage-contract queries that compare STATUS against the active contract status no longer fit the entity's STATUS type, which probably breaks the build or the query. Both filters should compare STATUS with the active status directly, so active storage contract rates are still selected.

Right now both contractDataSql and contractDataSql2 end their predicates by comparing q.STATUS with the integer value of ContractStatus.Active. The rest of each predicate is the same and should stay as it is: the billing business type check, the effective and expiration date windows, and the nullable rate date bounds. The cast to int only makes sense if STATUS is an integer. The STATUS property on the queried entity has probably become the ContractStatus enum itself (other files may have moved that way), so comparing it to an int either fails to compile or turns into a mismatched comparison.

I plan to compare q.STATUS with ContractStatus.Active directly, without the cast, in both queries. I don't want to cast STATUS to int inside the lambda, because that muddies the expression handed to GetQueryableByQuery. I still need to confirm the STATUS type and that the ORM maps the enum to the same stored value. A test should check that only active, in-date storage contracts come back from both queries.